Several panel controllers have misspelled private member names, such as the sprite-renderer alpha coroutine in the score panel and the dismiss timer and its duration constant in the saved panel. Correct the spellings so the code reads cleanly and is easy to search, with no behaviour change.

In ScorePanelController, the coroutine that fades the child SpriteRenderers is named SetChildSpriteREndererAlpha, with a stray capital E. It is private and called only from ActivatePanel through a direct StartCoroutine call on the method. Renaming it there is therefore a simple, compiler-checked change to the declaration and that one call site. The comment about starting it after FadeIn still applies, so the order of the calls stays the same.

The saved panel is riskier. DismmissBack is started and stopped by string name, so the compiler does not check those references. If I rename the method but leave either string unchanged, that call would no longer match the method, and the panel would probably not dismiss itself. Both string literals have to change together with the method name. The renamed constant paneActiveDuration keeps its 1.25f value. A quick check should confirm that a saved panel still dismisses after its full time, and that a repeated find restarts the timer.